Several parameter-like classes each declare their own independent `Modifier` property. A caller holding one of them through the shared base type therefore cannot read the modifier polymorphically. Each class should supply its modifier as an override of the common definition, and the two classes here should keep reporting "none".

Today both classes in this file expose a public, non-virtual `Modifier` property that returns `ڄ.ParameterModifier.None`. Other parameter wrappers do the same thing their own way: one forwards `this.parameter.Modifier`, and another returns `ParameterModifier.In`. Because nothing ties these together, code that works against a common base probably cannot get each class's real value. The fix is to make every `Modifier` an `override` of a base member. That member is probably declared in terms of `ڄ.ParameterMode`, so in this file the return type and the `None` value switch to that. Another option is to redeclare the property with `new` or leave it non-virtual. I reject that because a caller going through the base type would then still read the base value.

Other files need the same edit. Two of them keep the unqualified `ParameterModifier` type and only gain `override`. I still need to check that their base members' types really match. The remaining unshown overriders also need checking so they all compile against the base signature. A test should read `Modifier` through the base-typed reference and confirm it returns `None` for both classes here, and still returns the forwarded value for the wrapper that delegates.